The fold-type list offered to the user is filtered on the wrong capability. Tri-fold Z options (values 5 and 6) and Z-fold options (7, 8, 12) show or hide based on tri-fold C availability. Each option should follow its own device capability, so users see only the folds their finisher supports.

As things stand, the nested checks around Add(item) all test IsTriFoldCAvailable. The first guard is correct: values 3 and 4 are dropped unless tri-fold C is available. The second and third guards are copies of the first that were never adjusted. So values 5 and 6, and 7, 8 and 12, also depend on tri-fold C. On a device with tri-fold C but no Z folding, those options appear wrongly. On a device with Z folding but no tri-fold C, values 3 through 8 and 12 are all hidden, including the Z options the device supports.

The fix is to point the second guard at IsTriFoldZAvailable and the third at IsZFoldAvailable. I'm assuming both properties exist on PaperDestinations next to IsTriFoldCAvailable; that still needs checking. I'm keeping the nested structure and the repeated Int32.Parse calls as they are, because reworking them isn't needed for this fix. A test should set up devices with each capability on its own and confirm that only the matching values (3–4, 5–6, or 7/8/12) are added, while other values are always added.